In the 用户与角色 (users and roles) screen, choosing a role that has no users yet shows an empty user list, and clicking into it on Mono goes wrong. The DataGrid tries to edit a row that the empty list does not have. Selecting and clicking a fresh role should just work, and a test should cover it.

When a role node is picked in the tree, the user list code builds a condition and sets Userdv.RowFilter to it. With the root selected, the condition stays empty and every user is shown. For a newly created role with no users, the filtered view is empty. The DataView still allows new rows, though, so Mono's DataGrid probably treats the click as the start of an edit on the add-row, which the empty list lacks. The list is for display only; users are added through UserModifyForm. Turning off AllowNew on Userdv right after the filter is set matches that purpose. I prefer it to guarding the grid's click or edit events.

In the existing role test, after the grants are inserted, I'll open UserRoleMainUI and find trvRoleUser. I'll select the child node of the first tree node whose Tag matches role.ROLEID. Then I'll check that dgList's DataView has a Count of 0 and focus the grid. That step runs before UserModifyForm adds a user to the role.